The parser's lookahead trial methods are called MatchesLookaheadN, while the scan state and helpers they work with all use the jj_ prefix: jj_scanpos, jj_lastpos, jj_consume_token, jj_ntk. This mix makes the parser harder to read and to cross-reference against the grammar's numbered choice points. It also makes future regeneration or merging awkward. I want the trial methods and every place that calls them, including the ALTER TABLE add-clause parsing, to follow the jj_ naming. Parsing behaviour must not change at all.

The add-clause parsing in this file picks its branches by calling numbered trial methods. MatchesLookahead268(3) chooses the constraint form over the column form. MatchesLookahead269(2) and MatchesLookahead267(2) steer into the bare column-definition form. MatchesLookahead260 guards the optional token 20. MatchesLookahead261 and MatchesLookahead264 decide whether a comma continues the column list. MatchesLookahead263, 262, 266 and 265 gate the optional storage options and the run of physical characteristics. Each of these methods sets lookaheadLimit, resets jj_lastpos and jj_scanpos to token, and runs a scan routine without advancing token.

The problem is naming, not logic. Everything around these methods uses the jj_ prefix, and the trial methods are the odd ones out. The mismatch is probably also why the doc comments have to explain that a routine name like ScanRule178Alt200 carries the method number rather than the slot. I am going with the jj_2_N form, so that jj_2_268, jj_2_267 and the rest sit beside jj_consume_token and jj_ntk. I could instead rename the surrounding jj_ members to descriptive names as well. That would touch far more of the parser and risk changing state handling, so I prefer this smaller and more uniform move.

This is a pure rename, so the numbers and the arguments have to stay exactly as they are. The 3 passed to the constraint-form check must stay a 3, and every other call here keeps its 2. The order of checks matters too, because the comments say the constraint branch must be tested before the column branch. I won't reorder anything. I also need to check that no jj_2_N method already exists anywhere in the partial class ALLSQL. A clash there would either break the build or quietly bind a call to the wrong method.

The definitions live in another part of the partial class, and their doc comments refer to "Every MatchesLookahead method", so that text needs updating in the same change. Every call site across all the parser files has to move together, or the build fails. A project-wide search for MatchesLookahead afterwards should come back empty.

The compiler is the first safeguard. Beyond a clean build, a test should run ALTER TABLE statements through each path and check that the output is unchanged: the add-constraint form with its index column list, a bare column definition with and without token 20, and a comma-separated list that stops before a following clause's comma. It should also cover the parenthesised column list and the storage options after it, meaning disk segmentation, store-as, and several physical characteristics each followed by a newline and a tab.